The two mode-3 loss tests, "time runs out → looser window → restart" and "after a loss, map and menu leave the level with the next still locked", are not trustworthy as written. They play L01, which has a tutorial: a hint halts the level clock until it is clicked, so the timer cannot be relied on to run out within the waits the tests use. The tests should play a level without a tutorial, so that the clock runs freely to the limit. They should still check that restart returns to that same level with time reset, and that the following level stays locked after a loss.

Both time-out tests enter a level through the shared Play helper, which plays L01, and the comment says they expect its 400 s limit, running at 1.15x, to expire after about 350 s. The first test asserts no looser window at 330 s and expects it after 30 s more. The second waits 360 s before clicking the map or menu button. L01 is the tutorial level, and its hints stop the clock until clicked. Nothing in these tests clicks them, so LevelTime stalls and the looser window depends on hint timing rather than the limit. That is the root of the problem.

I don't want to teach the tests to click through the hints. That would tie them to tutorial layout and still leave the timing unclear. Instead, I'll add a helper next to Play that opens L03, a level without a tutorial. Since the tests start from a fresh map, L03 is probably locked. I'll reach it the way the cheat mode allows, by clicking its map button twice and then waiting 8 s. After that it reuses the existing Briefing steps, so the briefing, pause and cinema skip are handled the same way as before. The other tests keep using Play and L01, because the hint pause doesn't matter for them.

A few details follow from the level change. The comment's 400 s and 1.15x figures now describe L03, so the waits of 330 s, 30 s and 360 s stay as they are. The restart assertion must expect LevelName to be "L03", with LevelTime back at 0. In the map test, the level that should still be locked after a loss is the next one along, so the lock check moves from L02 to L04. The second round in that test, which leaves through the menu button, also has to reopen L03 through the new helper.